The kiosk engine start never creates or registers the fraud upload and kiosk-data analytics proxies. Queued messages for them are therefore never taken unless something else happens to touch the singletons. The engine start should create both and make them active, so sessions and disc images flow to their services. The proxy tests must keep working once the engine owns this.

Today the kiosk-data proxy tests build a QueueService of their own in a static field. They make the analytics service exist by reading KioskSessionJsonAnalyticsService.Instance in the constructor, and the service probably registers its processor with whatever queue it finds at that moment. Once the engine start adds that same Instance to the locator, the singleton is created on the engine's queue. Touching Instance in the tests would then hand back the engine-bound object and never register with the test queue.

I will build a separate instance through its non-public constructor with Activator.CreateInstance, so it registers against the test queue. I will do this only once, guarded by a static flag, because the queue and service are shared across the collection and a second registration could duplicate processing. I will also update the class comment to match. The fraud tests need their configuration registered before Engine.Start, since the start now activates the upload service. Tests should pin down that a session reaches the local listener through the test queue.